In the microwave detector panel, the "Alarm duration" button's click handler is still named btnAlarmTime_Click, and the Unit ID handler uses a one-letter variable. Both names make the code harder to follow. The names should match the button and the detector type they refer to.

The click handler for the "Alarm duration" button is called btnAlarmTime_Click. It opens a ParameterForm for DetectorParameterId.AlarmSignalDuration, so the name no longer matches the button (btnAlarmDuration) or the parameter it edits. I'll rename it to btnAlarmDuration_Click, which fits the usual control-plus-event naming. The designer file hooks the handler up by name in btnAlarmDuration.Click, so that wiring has to be updated too or the build breaks. I should also search the project for any other reference to the old name.

In the Unit ID handler, the cast result is stored in a variable named d. I'll rename it to microwaveDetector so the null check and the read of Parameters.UnitId.Value are clear. Behaviour stays the same: a non-microwave detector still returns early, and the dialog still gets the same values. A test only needs to confirm that clicking "Alarm duration" still opens the duration dialog.